The OpenGL command text generated for this solid is wrong on machines whose regional settings use a comma as the decimal separator. Matrix entries, colour components and vertex coordinates then come out as "0,5" instead of "0.5". Because the arguments are also separated by commas, the consumer reads the wrong number of values and the shape renders garbled or not at all. The output should be identical whatever the user's locale, always using a period for decimals, so that drawings look the same for every user. The other solids need the same guarantee.

The render routine builds a list of OpenGL-style command strings: glPushMatrix, glMultMatrixd with the sixteen transformation entries rounded to 4 decimals, glColor4d with the colour channels divided by 255.0, a triangle strip joining the near and far circles, and two fans that cap the ends. The fan for the far end is centred at (L1, -b, -A). Every number is joined to the text by plain string concatenation. For a double, that calls ToString with the thread's current culture.

That is the cause. In a culture such as German, 0.5 becomes "0,5". The generated text also uses commas to separate arguments, so "glColor4d(0,5,1,0,2)" is ambiguous and no longer has four values. The maths is correct. Only the formatting depends on the user's locale, so the bug appears on some machines and not on others.

I could switch the thread's culture to invariant before rendering, but that would affect everything else running on that thread, including UI formatting the user expects to be localised, and it is easy to forget to restore it. Wrapping each string in FormattableString.Invariant or string.Format with an invariant provider would also work. It would mean rewriting these long expressions into a different shape, though, and the risk of silently reordering an argument in a 16-entry matrix is real. The smallest and most reviewable fix is to call ToString(CultureInfo.InvariantCulture) on each numeric operand and leave the expressions and their order as they are. That needs a using directive for System.Globalization. Math.Round to 4 decimals stays on the matrix entries, and the vertex values stay unrounded as they are today.

I need to watch operator grouping. Each vertex term is already parenthesised as a whole, for example the Radius2 term plus L1Value, or the Cos term minus b. The ToString call must go on the closing parenthesis of the full expression and not bind to its last operand. The negated fan centre (-b) and (-A) must be formatted as the parenthesised negation. Invariant formatting still writes very small values in exponent form, such as "1E-05", and writes NaN as "NaN". Those behave as they did before apart from the separator, and whether the consumer accepts exponent notation still needs a look. Negative zero may print as "-0", which is harmless.

The same pattern exists in the other solids: the cylinder, the box-like solid that writes matrix entries unrounded, and another solid that calls ToString() explicitly with the current culture. They all need the same treatment, or the bug just moves to another shape. The existing comment that says "current culture's ToString" will be stale and should be updated. I should also check, probably, that whatever parses these strings reads numbers with the invariant culture. Otherwise the two sides could disagree in the other direction.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, render a solid with non-integer dimensions, colour and transform, and assert three things: the numbers use periods; each glVertex3f line splits into exactly three arguments; glColor4d splits into four. A second check should compare the output under de-DE and en-US and expect identical strings.